The app's SQLite database currently lives under an environment-variable directory, or falls back to the system temp folder. On a device the temp folder can be cleared and the variable is probably never set, so local user data may vanish. The database should persist in the app's own private data storage.

Right now SqlitePath reads the MOBILE_DATA_DIR environment variable. When that variable is null it falls back to a "mobile-data" folder under Path.GetTempPath(), and "mobile.db3" goes inside whichever folder wins. On a phone nobody sets that variable, so in practice the database sits in temp storage, which the OS may purge, and anything local can be lost. The fix is to root the path at FileSystem.AppDataDirectory, the per-app persistent folder that the platform provides, and keep the file name "mobile.db3". I am choosing that over keeping the environment-variable override. The override only helps desktop or test runs, and it hides the real location on devices.

The file needs the Essentials FileSystem namespace in scope, and I still need to check the using directives. I also have to check whether tests or other code set MOBILE_DATA_DIR or create the "mobile-data" directory. If they do, they probably need updating. Existing installs lose whatever database was in temp, and that is acceptable. A test should confirm that SqlitePath ends with "mobile.db3" under AppDataDirectory.